In BikeControlEx, the private field that holds the handlebar's original X tilt is misspelled as `_steelRotationX`, even though it belongs with the other steer fields. The misspelling makes the steering code harder to read and search, and it suggests the field is about something other than steering. Please rename it to the correct spelling, with no change to how the handlebar moves.

Right now the class caches `bikeSteer.localRotation` into `_steerRotation` during setup. It stores that rotation's euler X angle in `_steelRotationX`. Update then rebuilds the handlebar's local rotation from that X value plus `handleRotateAmount`, putting the turn on Z when `rotateHandleAroundZ` is set and on Y otherwise. The field sits next to `_steer` and `maxSteerAngle`, and its assignment sits under the comment about keeping the handlebar's X tilt, so "steel" is clearly a typo for "steer". The only cost is readability. Someone searching for steer-related state would miss it.

The fix is a plain rename to `_steerRotationX`, applied to the declaration, the assignment in setup and both branches in Update. Nothing else in the math changes. Because the field is private, no other class can reference it, and Unity does not serialize it, so no scene or prefab data depends on the old name. That makes the rename safe to do by hand. There is no behaviour to test beyond checking that the script compiles and the handlebar still keeps its X tilt while turning in either mode.